Building a token blanks the caller's password on the credentials object that was passed in. The API key check also throws when a header is missing or is not valid Base64, when it should just return false. Both should be fixed and covered by tests.

In the token build path, `tokenRequestLog` is set to `tokenRequest` itself, so setting `Password = string.Empty` for logging also wipes the password on the caller's object. I'll build a separate `GiftCardUserCredentials` copy with `UserName`, `UserId`, `MerchantId` and `Category`, and leave `Password` empty on it, so the log gets the same fields and the caller's object stays intact. `IsValidAPIKey` decodes both headers through `getDecodedBase64String`. A null header probably gives `ArgumentNullException`, and a non-Base64 value gives `FormatException`. I'll catch just those two and return false, rather than catching everything, so other faults still surface.

In the token test, I'll keep a reference to the credentials and assert that the password still equals `TestData.Password` after `Build`. For the key check, I'll assert false for a null key, and for a secret sent as the raw plain text "gateway-secret" instead of encoded. That raw text should fail to decode, and either way it must not validate.